The timetable clash report can't tell teacher clashes from room clashes except by reading the wording of each message. A screen that shows clashes, or any code that uses them, has to guess which kind it has. Each clash should say whether it is a teacher double-booking or a room double-booking. That lets people group, filter or label clashes by kind, without changing the messages themselves.

Today `ClashesAsync` in `TimetablePublisher` runs two queries against `timetable_entries`. One finds a teacher timetabled in more than one section at the same weekday and period. The other finds a room booked that way. Both map into the same `Clash` record, which carries only weekday, period_no and a message. Once the two lists are combined, probably by concatenation, nothing in a clash says which query produced it. The only clue is the message text ("is timetabled in" against "is booked for"), and a caller would have to parse it. That is brittle and would break as soon as the wording changes.

The source already knows the kind, so I'd put it there. Each SELECT emits a literal, 'teacher' or 'room', aliased to a new leading `type` field on the record. I prefer this to splitting the method into two calls or returning two lists, because callers keep one list they can sort by weekday and period. Dapper-style mapping matches columns by name, so the alias has to match the positional parameter `type`. Anything that builds `Clash` positionally elsewhere needs a look, because the parameter order changes. Anything that serialises it picks up the new field. A test should set up one teacher clash and one room clash in a single timetable. It should check that each comes back with the right type, and that the weekday, period and message are unchanged.